The scroll lists (the shop's pages, the reports, the worlds and so on) render through a camera that always covers the whole screen at the UI camera's size. A list that should sit inside a window therefore spills its rows over the rest of the UI when it scrolls, instead of being clipped to its own area. Scrolled content should show only inside the open list's rectangle, and the shop's pages should still use the full screen. Separately, the military exploits panel shows as open when the scene is built. It should start closed, as it is after the player closes it.

Right now the scene builder gives `ScrollUICamera` an orthographic camera that copies `ui.orthographicSize`, sits at depth 2, and uses the UI camera's culling mask. It has no viewport of its own, so it draws over the entire screen. That is fine for the shop's full-screen pages, but a report or world list bleeds past its frame. The fix I want is a camera whose screen rect and orthographic size follow two marker transforms, TopLeft and BottomRight. I add a `UIViewport` component that takes `sourceCamera = ui` and `fullSize = ui.orthographicSize`. It derives both the rect and the size from the markers, so the fixed `orthographicSize` assignment goes away.

I could clip each list with masks or change the camera rect by hand wherever a list opens. A single viewport component driven by corner transforms is simpler: each list only moves the corners. I parent the corners under a new `ScrollUIPanel` on `UIReference` and start them at the full screen. Half the screen's width in UI units is `ui.orthographicSize * Screen.width / Screen.height`, so the default matches the shop's case. One edge case is that this aspect is read once, when the scene is built. If the resolution changes later, or a list never sets its corners, the default may be stale. The code that opens lists probably needs to place TopLeft and BottomRight itself, and I still need to check that. `UIReference` needs the new field, and `UIViewport` itself has to exist in another file.

For the military exploits panel, I make the built scene match what `OpenCloseMilitaryExploitsPanel` leaves behind after a close. That means the panel is inactive recursively and parked at x = 2500. Tests should pin down three things. The scroll camera's rect spans the corners, with the full screen as the default. The exploits panel is inactive and off-screen after the build. Opening the panel still brings it back into view.